Clean up small readability problems in the business layer before further work on it. The Bluetooth disconnect handler's name is misspelled ("Disonnect"), and the instruction timer is created with a bare -1 as its start delay, which hides that the timer starts out disabled. Behaviour must not change.

The instruction timer is constructed with Callback_Timeout, a null state, a due time of -1 and a period of 200. For System.Threading.Timer, -1 means the timer never fires until someone calls Change, but a reader sees a magic number. Timeout.Infinite is that same -1 under a readable name, so using it leaves behaviour untouched. Introducing my own constant would duplicate what the framework already provides. The 200 period stays as is.

The private method Bluetooth_Disonnect_To_Remote_Treatment is called from the branch that checks Disconnect_Bluetooth_Service_Key. Renaming it to Bluetooth_Disconnect_To_Remote_Treatment means updating that call site too, and any other callers I find. Because the method is private, the rename probably stays within this class. In the same sweep I fix the public Picutre_Library_Folder property in Options_Class, which does reach other files: the two UI pages that build product image URIs from it must switch to Picture_Library_Folder. I also drop a stray double semicolon after a Regex.Replace call. A successful build is the real check here. A test could assert that a CONFIRMATION result on the disconnect service still reaches the renamed handler.